When GetStringReturn in IniFileMasterDAL is called with a non-empty default for a key that does not exist yet, it stores the default but returns an empty string. Only later calls get the value. Callers like GetSettingTabSuddenlySpeed therefore see "" the first time. The first call should return the default it just stored.

Right now GetStringReturn looks up the row by file, section and key. When the row is missing and returnString is non-empty, it calls Create to insert the default and then returns string.Empty. So the very first lookup of FUNCTION_SET gives "" and only later calls give "12000". Callers have to cope with that odd first value. The summary comment on the method and the note in GetSettingTabSuddenlySpeed both describe this quirk.

The simplest fix is to return returnString straight after Create. Reading the row back from the database would cost another query for the same value. An empty or null default should still fall through to string.Empty and insert nothing. Both comments need rewording to match. The existing test asserts "" on the first call, so I'll change it to expect "12000". It should still check that the row is stored and that Update on a missing key writes nothing.